The device driver builds protocol requests from bare hex opcodes: flash erase and write, bootloader jump, log fetch, settings get and set, clock set, ID, status, reset, factory reset, init and ping. Reading these calls means looking up what each magic byte stands for. It is also easy to send the wrong opcode, or to miss a place when the protocol table changes.

The project already defines named command values. Every request in this driver should use them, so each call says which command it sends. The bytes on the wire must stay exactly the same.

Right now every outgoing request in this driver writes its opcode as a byte literal. Some go through a constructor: `new BasePacket((byte)0x06)`, `new BasePacketWithDataArray((byte)0x30, ...)`, `new BasePacketWithData((byte)0x48, DeviceAddress, opsp)`. Others set the `Command` property directly, as in `bpwdFlashWrite.Command = 0x0A` and `bpd.Command = 0x44`. The literals hide the meaning. Only the surrounding comments and log strings hint at what 0x22 or 0x5A does. The same opcode, 0x40, shows up in two separate methods with nothing tying them together.

The project already has a shared `Command` definition with named entries, so I want to use those instead of adding anything new. The pairs I expect are: 0x06 to FLASH_TORLES, 0x0A to FLASH_IRAS, 0x0C to BOOT_LOADER, and 0x5A to PARAMETER_VALASZ. Then 0x30 to NAPLO, 0x46 to GET_SETTINGS_ALL, 0x44 to SET_SETTINGS_ALL, and 0x40 to SET_SETTING in both places. Then 0x48 to SET_DATETIME, 0x16 to ID_NEW, 0x10 to STATUS, 0x20 to RESET, 0x22 to GYARI_ALLAPOT, 0x24 to INICIALIZALAS, and 0xF0 to PING. Before I swap each one, I need to check that the named value really equals the literal it replaces. This change is only worth making if the bytes on the wire stay identical.

I could instead put private constants in this class. That would duplicate a table that already exists, and the two copies could drift apart. Using the shared definition means the opcode lives in one place for both the driver and anything that parses the packets.

There are a few type details to confirm. The constructors currently take a `byte`, and the `Command` property takes a byte-compatible value. If `Command` is a class of `const byte` fields, the names drop in without change. If it is an enum, I still need to check that matching constructor overloads or a conversion exist. The name `Command` is also used both as the type and as the packet property I assign to. As I read C#'s member lookup rules, `Command.X` should resolve to the type when the class in scope has no member named `Command`. I still need to check whether this device class, or its base, has such a member.

I will leave the payload bytes as they are. These include the 0x45 selector passed to ID and status, the 0xAF ping marker, the 0x00 flash address, and the `BitConverter.GetBytes` file index. They are data, not opcodes, and this change is not about them. The 15000 ms init timeout, the fire-and-forget bootloader send, and the order of commands in the flash update also stay the same.

A test should serialise each request through `ToBytes()` with the same arguments as before and check that the command byte matches the old literal. At minimum it should cover the bootloader packet, a settings set, and the ping. It should also check the fifteen mapped names against their numeric values, so a later edit to the shared table cannot quietly change what the device receives.